The global map test scene builds its own bare-bones "man" for the info object: the man prefab with an Animator that has no controller, plus empty bone objects created by path. This copy can drift from the man the rest of the tests use, and its animator never gets a controller. I want the scene's world objects to use the same shared soldier man, with its animator controller, so the global map is checked against the body the game actually uses. A stray horse comment above the body screen helper should also go.

Right now GlobalMapScene has a private Man() that instantiates Engine.Prefab("man"), adds a bare Animator, and walks a static list of bone paths, creating any missing bone with Make.Go. That Transform goes into World.Objects alongside the ship prefab and Horse(). The problem is duplication: the Soldier helper already knows how to build a man, and Soldier.Controller() supplies an animator controller. The local copy has neither the controller nor any guarantee that its bone list matches the shared one. Anything in sc_info or the body screen that leans on the animator state probably behaves differently here than in the other scenes.

I'll call Soldier.Man(Soldier.Controller()) directly at the World.Objects call. Then I can delete Man() and the bones array together, since nothing else in this file uses them. I won't patch the local helper to attach a controller, because that would keep two sources of truth for the bone paths. Soldier.Man probably builds the same five paths (the head, both calves, and both item slots under the hands), but I still need to confirm that before relying on it, because the body screen looks those bones up by name. I'll also drop the orphaned "a horse…" comment. It now sits above the BodyScreen comment and describes nothing there.

A test should build the scene and check two things: the man object in sc_info's objects has an Animator with a non-null controller, and the head, calf and item bones resolve by path. The ship and horse entries should stay as they are.